A new player's server tutorial cannot be finished today. After a tutorial battle the client never moves on to the next step, so the tutorial menu stays on the same battle. There is also no way to end the tutorial with the part the player picked from its crate and a chosen name. The player should play the three battles, pick a part, enter a name and land in the main menu with a real character and an active rank.

Right now App logs the player in and holds `tutorial` for as long as the server sends it. The battle-completion reply handler stores any `reward` as `unclaimedReward` and hands the battle to RewardsController. It treats a TutorialBattle like any other battle, so nothing advances the tutorial's step. The tutorial view works out its step from `tutorial.index` plus the controller's step, so I call `TutorialController.instance.NextStep()` when the battle is a TutorialBattle. I do it before the rewards are initialised, so the menu shows the next fight once the crate is dropped.

For completion I add an App method that the view calls with the typed name. It sends `tutorial.choosedPart.id` along with the name through the shared `Request` wrapper, so a server refusal, such as an empty name, goes through the usual error path and leaves `tutorial` in place. On success I clear `tutorial`, decode the returned character into the profile and fire its change event. Then I refresh the ranking, because rank only counts from now on, and go to the main menu. A test should walk login, three battles, choosing a part, an empty-name refusal, then a real name. It should check the name and part on the character, that the tutorial has ended and that the rank is active.